When an Image SQL parameter is built from a stream, the value can be wrong or the call can fail. A MemoryStream built over an existing byte array fails, and a file stream that has already been read from, or that returns fewer bytes per read, loses data. The parameter should always carry the stream's whole content.

Today the factory calls GetBuffer on a MemoryStream. That fails for a stream constructed over a caller's array, because the buffer is not exposed. It can also return an array longer than the data, with Size, taken from Length, meant to bound what gets sent. For any other stream it does one Read from the current position and takes that count as Size. A stream that has been partly consumed therefore yields only its tail, and a short Read silently truncates the value. I am switching the MemoryStream branch to ToArray, which works for every MemoryStream and returns exactly the data. That is cleaner than catching the exception and falling back.

For other streams I reset Position to 0 and lStreamSize to 0, then loop on Read until the buffer is full or a Read returns 0, adding each count to lStreamSize so it holds the total actually read. Resetting Position assumes the stream can seek. Length is probably already required for the size, so that seems acceptable, but it is worth a look.

The tests should pin down two things. First, a MemoryStream over { 7, 8 } produces exactly those bytes. Second, a FileStream advanced with ReadByte before Make still yields { 4, 5 }.